When contact data fails to load from Visma Administration, the failure is only written to the debug log. The export then continues with whatever contacts were loaded before, possibly stale. A failed contact import during save also leaves no trace in the returned result. Both failures should be visible to the user, and no export should run on outdated contacts.

Right now the method that loads contacts catches any exception from ContactHelper<ContactModel>.GetAll() and only calls LogController.Log.Debug. Contacts keeps its previous value, the caller carries on as if nothing happened, and the user sees nothing in the category log. I want the failure reported through LogController.Instance.ItemError, as other failures in this file are, and then rethrown so the caller stops instead of exporting old data. Setting Contacts to null or empty was another option, but that would hide the problem just as well. Callers that relied on the load never throwing still need checking to confirm they handle the exception.

In the save path, ImportContacts failures are logged and swallowed on purpose so resModel still comes back with its earlier messages. I keep that, but I also add a SaveToVismaResultsModelItem with E.MessageType.ERROR, the VISMA_CONTACT registry, an empty string argument and ex.Message. That way the result itself shows the failure. A test should check both: a throwing GetAll propagates, and a throwing import yields an ERROR item.